The revenue ranking report fails or shows the wrong period when the machine's regional date format isn't what SQL Server expects, such as day-first locales. Dates picked in the from/to controls should be read by the database as the same calendar days on every machine, whatever its culture settings.

Right now the query text declares @startdate and @enddate as smalldatetime and fills them from ucParent.dtFromDate.Value and dtToDate.Value through ToShortDateString(). That output follows the current thread culture, so a day-first machine sends something like 03/04/2024. SQL Server parses it using its own language and DATEFORMAT settings, which may swap day and month, select the wrong range, or fail outright when the day is over 12. The fix is to send a literal whose meaning does not depend on either side's settings. The unseparated yyyyMMdd form does that for smalldatetime, and formatting with CultureInfo.InvariantCulture keeps the digits and calendar fixed. That requires importing System.Globalization.

Using SqlParameter would be cleaner. But this string is a batch of declare/set lines joined with the SELECT, and the way it gets executed still needs a look, so I'm changing only the formatting. The time part is dropped, which matches ToShortDateString. A test should run under a day-first culture with a day over 12 and check that the report covers the chosen range.